In the masked PIN box on the banks screen, two things go wrong. Pasting while some text is selected keeps the selected characters instead of replacing them. Pressing Space while the box is empty is ignored. Both should behave like a normal text box, and the credit card PIN and password boxes need the same fix.

BanksCanvas_PIN_textbox_PreviewKeyDown returns early whenever BanksPINTextBox.ActualText is empty. That return probably exists to skip delete handling when there is nothing to delete. The Space handling sits after it, so a space typed into an empty box is never added to ActualText. I'll keep the early return but let it through when e.Key is Key.Space. That is narrower than dropping the guard, and the other keys keep today's path. In the paste branch, the code inserts the clipboard text at SelectionStart and ignores SelectionLength, so the selected characters stay.

For paste, I'll first remove the selection with BusinessLogic.StringFunctions.DeleteSelectedTextInString, using the selection start and length, and then insert at the same start. The caret then lands at start plus the pasted length. The credit card and password handlers get the same edits. I still need to check how that helper handles a zero length. Tests should cover: a space into an empty box, paste over a partial selection, paste over the whole text, and paste with no selection, which should still insert.